At the poker table, a tap while a message is on screen passes through to the table's buttons underneath. Tapping where the deal button sits can start a hand behind the message. Taps should reach only the message while it is shown.

In the poker form, MouseUp calls base.MouseUp(p) and then hit-tests the active buttons in order: deal/draw/OK and the logging switch first, then decision options, then raise amounts. Nothing there checks whether a message is up. A tap that the base class gives to the message also falls through to whatever button lies under it. I take the message's state before calling the base, because the base handler may close the message on that same tap. If I checked after, a tap that dismisses the message would then also press a button. If the message was active, I return right after the base call. Message can be null, so the check guards for that.

The test belongs in the existing message test. It goes to the menu, opens "poker", calls Activate(true) so a message is showing, and taps the centre of the "deal" button. It then asserts that the message is still active and that the PokerGame in _pg is still in Gamestate.NewDeck, so no deal happened.